The ROHelper utility class has accumulated clutter. Several methods store their result in a local variable just to return it on the next line. A few copy a parameter into a differently named local, for example a Texture2D called mCardSpriteTexture inside the sprite helpers. Others add casts that do nothing, such as a second float cast on Screen.height or an int cast on integer division. This makes the helpers slower to read and hides what they actually compute. I'd like these methods tidied so each one plainly shows its calculation. No caller should see any difference in behaviour, results or public signatures. The same kind of throwaway temporaries in gameplay scripts should be cleaned up too.

Right now ROHelper computes values correctly but in a roundabout way. GetRatioPositionBetweenPointAPointB builds a diff, then a finalPosition, then returns it. MCreateSprite and CreateSprite alias tex to mCardSpriteTexture, build a Sprite s, and return s. The camera helpers build a Bounds or Rect into res before returning it, and the viewport-to-world helper stores screenPos first. The day-start seconds helper keeps an int res for one line. PlaceByScreenRatio, ScaleByScreenRatio and GetScaleByScreenRatio all cast both Screen.width and Screen.height to float. ConvertTimeToStrMS casts t / 60 and t % 60 to int even though t is already an int. None of this is a bug. It is noise that makes a reader stop and wonder whether the temporaries or casts matter.

My plan is to return the expressions directly and drop the redundant casts, keeping every argument identical. The sprite helpers still pass the same Rect, the same 0.5f pivot, and their own pixels-per-unit values: 100 for MCreateSprite and 128 for CreateSprite. I am not merging the two sprite methods, even though they differ only in that number. Merging would change the public surface, and callers elsewhere probably depend on both names. Extracting a shared ratio helper for the three screen-ratio methods is also tempting, but it goes past a readability pass, so I am leaving their bodies otherwise alone.

The casts need care because removing the wrong one changes the result. In the screen-ratio methods I keep the cast on Screen.width. One float operand is enough for C# to promote the division to float, so the ratio stays fractional and is not truncated to an integer. In ConvertTimeToStrMS, t is an int, so t / 60 and t % 60 already give ints. Dropping the casts leaves min and sec unchanged, including negative t, since those casts never affected it. In the day-start helper, the cast on TotalSeconds stays in the returned expression. Only the local goes.

Edge cases stay as they are. In the camera helpers, ca is still chosen from cam or Camera.main before anything is computed. Inlining the Bounds and Rect construction does not reorder the ViewportToWorldPoint calls in a way that matters, because they are pure reads. DateTime.UtcNow is still read several times in the day-start helper. I am not fixing that here, because it would be a behaviour change, however small.

The same cleanup applies to several MonoBehaviours. In destroy_object, effect_field_coin_script, destroy_gold_effect and destroy_pill_effect, atk_spot's position is copied into workholder or r and then assigned. In player, move_spot_sub and atk_active do the same with tmp. Assigning transform.position directly is equivalent because Vector3 is a value type, so no aliasing changes. The pooling Invoke and CancelInvoke logic and the comments around it stay as they are. Other files will probably need the same treatment, and I should grep for the pattern rather than assume I have found them all.

Tests should pin down results rather than structure. GetRatioPositionBetweenPointAPointB should give pA at ratio 0, pB at ratio 1, and the midpoint at 0.5. ConvertTimeToStrMS should produce the same strings as before for values like 0, 59, 60 and 3599. The sprite helpers should return sprites whose rect matches the texture size and whose pixelsPerUnit is 100 or 128 respectively. The ratio helpers should be checked at a non-integer aspect ratio, to confirm the float division was kept.